In the loop that gathers status function events of a requested type from each CharStatusRes, the local list is named FairCount. That name suggests a count and says nothing about what the variable holds, so the loop is misleading to read. Rename it so the name matches its contents. Behaviour must not change.

The loop walks cmodel.m_CharStatusResList. For each status it looks up statusFuncEventList by type and, if the returned list is non-empty, appends it to StatusFuncList. The local holding that looked-up list is called FairCount. The name is unclear. It reads like an integer tally, but it is actually a List<EStatusFuncEvent>. Anyone scanning the code could misread FairCount.Count > 0 as comparing a count, not testing a collection for emptiness.

I'll rename the local to statusEvents and update its three uses: the assignment from the dictionary, the Count check, and the AddRange call. The variable is declared inside the loop body, so nothing outside the loop depends on the name. I'm keeping everything else as it is: the null and ContainsKey guards, the null initialisation, and the comment above the guard. There is no new behaviour to test. The existing callers should gather exactly the same events as before, so a compile plus any current tests covering status event collection is enough.